The title and memo boxes in the view settings dialog don't behave as their lines suggest. A title typed with bare "\n" breaks, as Mono's text box gives them, gets a strip too short for its lines, and a trailing break still counts as a line. Ticking the "from last" trail option doesn't turn the trail display on. A value in the dialog that fails to parse on Save can leave the live view settings half changed. Title and memo should keep one entry per visible line. Either trail range option should show the trail. A failed Save should leave the settings untouched.

Right now GetForm puts the whole title text box into vs.Title as one element, and the memo into vs.MemoText the same way. The strip builder sizes pictTitle and pictMemo by counting '\n' in the first entry only. Yet it draws every entry 20 pixels below the one before, so the two halves disagree. With "one\ntwo" there is one break, so the strip is 30 pixels high for two lines. A text ending in a line break counts as many lines as it shows, and "a\r\nb\r\n" comes back as a single element. I want each line to be its own element. I'll trim trailing '\r' and '\n', then split on both "\r\n" and "\n" so Mono's breaks work too. Blank lines in the middle stay, since I'm not removing empty entries. An empty box still gives one empty element, which means a 30-pixel strip. A lone '\r' isn't treated as a break. The strip builder then only needs vs.Title.Count() and vs.MemoText.Count(), at 20 pixels a line plus 10 of margin.

vs.History is set from cbHistoryScope alone. So choosing cbHistoryFromLast records the range but never turns the trail on. I'll make History true when either box is ticked.

btSave_Click calls GetForm(this.rootForm.vs) directly. GetForm writes field after field, so a parse failure partway through leaves vs partly updated, even though the handler stops before WriteIni. The cheapest fix is to run GetForm once into a throwaway ViewSetting built from rootForm.ep. Any parse error then ends the handler before vs is touched. After that the real call reads the same controls. This assumes GetForm changes nothing but the object it's given, and I still need to check that.

The dialog test should set the title to "one\ntwo" and expect a 50-pixel strip. It should set the memo to "a\r\nb\r\nc\r\n" and expect 70 pixels and MemoText equal to ["a","b","c"]. It should tick "from last" and expect History true with HistoryViewType 2. It should also restore the memo and both trail checkboxes afterwards.